The Outlook synchronization restriction lookup still uses the old Functionality names for contact and task sync. Those names no longer match the current Functionality definitions, so this code falls out of step with the rest of the project. The lookup should use the current contact and task automatic-sync entries, and each item type should keep its existing meaning.

Right now the generic restriction lookup branches on typeof(T). ContactItem maps to Functionality.OutlookSyncContact and TaskItem maps to Functionality.OutlookSyncJob. Any other type sets restriction to null, and the comment says those are never restricted. The Functionality members are being renamed across the codebase. Other call sites are moving too: Def_Telephony becomes TapiIntegration, GridFooterPanel becomes GridRowSummary, and SendEmailMessageTracking becomes EmailsAutomaticTracking. So these two references will probably stop compiling. The fix is to point each branch at its counterpart: ContactsAutomaticSynchronizationWithOutlook and TasksAutomaticSynchronizationWithOutlook.

I am only renaming here. The typeof checks, the out restriction parameter and the fallback stay as they are. I need to be careful not to swap the pair. "Job" corresponds to tasks, not contacts, so TaskItem must go to the tasks entry. Other references to the old names in the project still need a look. A test should pin down that ContactItem and TaskItem each ask about their own sync functionality, and that other item types still come back unrestricted with a null restriction.